In the Jio sales return settings screen, picking a ledger in the sales ledger combo box overwrites the sales ledger on every settings row. This happens even when the user has not chosen the common sales ledger option. Per-row ledgers the user set individually get wiped out. The combo's value should apply to all rows only when common sales ledger mode is selected.

At present two places use cbSalesLedgerNames without checking the mode. The first is the save path, which assigns cbSalesLedgerNames.SelectedValue to jioSalesReturnSettings.SalesLedger whenever a value is selected. The second is the handler that loops over JioSalesReturnSettingsList, stamps the selected ledger onto every row and rebinds the grid. Neither looks at rbCommonSalesLedger. So a leftover combo selection silently overrides per-row choices, either on save or as soon as the combo changes. The fix is to gate both on rbCommonSalesLedger.Checked. In the handler I add it to the early-return guard, and I update the comment to say this only happens in common mode.

I could clear or disable the combo when the radio button is off. That would still leave a stale SelectedValue in place, though, so checking the mode at each point of use is more direct. One thing needs a look: whether toggling rbCommonSalesLedger back on re-applies the ledger. The handler may only fire on combo changes. A test should pin two cases: with per-row mode active, saving or changing the combo leaves each row's SalesLedger untouched; with common mode on, every row gets the selected ledger.